In the category picker for a task, more than one category can end up looking selected at once. Opening a different task keeps the previous task's selection highlighted, and picking a new category leaves the old one checked. The picker should only ever show the single category the task actually has.

When a task is opened, the controller finds its category and marks it in categorySelectViewModel, but it never clears IsSelected on the categories marked earlier. Those flags persist across task openings, so stale checkmarks pile up. Likewise, when a category becomes selected, the handler assigns SelectedCategory and clears IsUncategorizedChecked, but the category that was SelectedCategory before stays IsSelected = true. The view ends up with two checked items while the model holds only one.

I'll fix both paths. On open, before marking the task's category, I'll run UnselectCategories over every entry in Categories via Do. Since that helper takes one category at a time, it probably recurses into child categories, but I still need to confirm that. On selection, I'll deselect the previous SelectedCategory when it is non-null and not the same object, so that reselecting the same item doesn't clear its own flag. Tests should check that opening a second task leaves only its category selected, and that choosing category B after A leaves A unselected.